The toolkit's ReferenceTypeNode exposes an InverseName that should be the toolkit's own LocalizedText wrapper. Inside the Client.Nodes namespace the bare name LocalizedText is ambiguous, so the class is unreliable to build. The type should be pinned to the toolkit wrapper, so callers always get a non-null toolkit LocalizedText.

ReferenceTypeNode copies IsAbstract, InverseName and Symmetric from the SDK's reference type node. For InverseName it writes new LocalizedText(referenceTypeNode.InverseName), and the property is declared with the bare type LocalizedText. The file also deals with SDK types, and BaseNode now imports Calrito.Opc.Ua.Sdk. So the short name may resolve to the SDK's LocalizedText or clash with it. The comment promises a non-null toolkit wrapper in which a null SDK inverse name becomes an empty LocalizedText. That promise only holds if the toolkit type is the one in use.

I could fiddle with using directives or add an alias. Instead I'll follow BaseNode, which already writes Calrito.Opc.Ua.Toolkit.LocalizedText in full for DisplayName and in its constructor. Fully qualifying both the constructor call and the property type keeps the public API unambiguous no matter what gets imported later. A test should check that an SDK reference type with a null InverseName produces a non-null, empty toolkit LocalizedText, and that BaseNode.Create returns a ReferenceTypeNode for reference types.